The flat end (UDT) calculation reports a maximum operating pressure (FLATENDUDT_MOP) that is too high. It works from the nominal thickness plus every allowance, not the thickness left once the allowances are taken off. That overstates the pressure the plate can safely carry, and the result should use the effective thickness.

Right now po_ob is En1 + C0 + C1 + C2, and FLATENDUDT_MOP inverts the thickness formula with that value as e: (F_Project / X_Factor) * (po_ob / (A_Factor * Du))^2, then multiplies by 10. Adding the allowances is backwards. The allowances (corrosion, tolerance and the like) are thickness the plate cannot rely on. The pressure the plate can hold has to come from En1 minus C0, C1 and C2. With the current sign, every nonzero allowance raises the MOP, which is the opposite of what should happen. The fix is to flip the sign. The comment's worked example also needs updating: (15/85.5)^2 × 80 gives 2.46, or 24.6 after scaling, where it used to say 3.16 and 31.6.

I should check whether po_ob also feeds anything else in the checks before the MOP block. A test should set C1 to a nonzero value on a real dialog and assert the exact scaled MOP to two decimals, so the sign is pinned down. The flange test that edits the blind end is a good place for it.